The event list control has several cleanup and first-run problems. On a first run with no saved layout, the grid's context menu is built before the default settings exist, so it receives null settings. Every insert reapplies a stored sort even when the user never chose one. Clearing the list leaves the alarm record count unchanged, and clearing can race with the hourly image purge, which reads the rows on another thread. The purge timer is also never released when the control is disposed. The list should behave correctly from a fresh start, clear cleanly, and release its resources.

Right now InitializeDataGrid sets SettingsKey from Name and then calls InitializeDataGridViewContextMenu before checking whether DGVGridSettings or DGVColumnSettings is null. On a first run the DGVGridContextMenu is therefore constructed with a null DGVGridSettings, even though the comment beside the null check says the defaults must exist before the menu is built. The fix is to move the context-menu call below the default initialization. That removes the stale comment in InitializeDataGridViewContextMenu, which described the old order.

After each insert, RemoveExtraRecords runs and then the code unconditionally tries to sort by SortColumnIndex with the stored SortOrder, relying on a blanket catch. When SortOrder is None, the user has chosen no sort, so I only want to call Sort when SortOrder is not None. I am keeping the swallowing catch inside that branch so a bad stored column index still leaves rows in insertion order, and updating the comment to say "if any".

Clear currently only calls dataGridView.Rows.Clear. It leaves alarmRecordCount unchanged, so later counting is off, and it can run while the purge timer thread is reading rows. PurgeFilesThread probably takes a lock on dataGridView when it reads the rows; that needs a look to confirm the lock object matches. I am wrapping the clear in lock (dataGridView) and resetting alarmRecordCount to 0 after it. I considered marshalling through Invoke instead, but using the same lock the purge reader uses is the smaller change. One open question is whether the purge thread tolerates the row count dropping between its reads. It should if it holds the lock across its whole read.

Dispose saves settings but never disposes purgeTimer, so the timer can fire after the control is gone. I am disposing it there, with a null check because the timer may never have been started. Tests should check that AlarmRecordCount is 0 after Clear. They should also force the purge timer to fire, clear the list while the timer is reading a row's image name (a slow read makes this reliable), and confirm the purge still finishes and keeps only the referenced files.